Some text in the frame renderer is drawn through a different label-drawing path from the rest. Within one helper, a few layers of the stacked shadow/outline effect use `DrawLabelDefault` while their neighbours use `DrawTextBlock`. This happens in the block text helper, the shadow block helper and the tile-styled text helper. The effect looks inconsistent. All text layers in these helpers should be drawn the same way as the layers around them, so that stacked outlines and shadows line up and render uniformly. The same mix-up should be fixed wherever else it appears in the UI code.

Right now `DrawBlock` stacks several copies of the text around the anchor point with `TextTheme.Preset16`, then draws the styled layer on top. One of those copies, at x + 1, goes through `DrawLabelDefault` while the others use `DrawTextBlock`. `DrawShadowBlock` uses `DrawLabelDefault` for both its shadow at x + 1 and its foreground text. In the tile-aware helper, the `tile == -1` branch draws one `Preset06` label through `DrawLabelDefault`. The `tile >= 1` branch mixes one `DrawLabelDefault` call into a run of `DrawTextBlock` calls. Because the layers of one effect go through two drawing entry points, they probably don't render identically, and the outline or shadow can come out uneven.

The simplest consistent fix is to route every layer through `DrawTextBlock`. That is already the dominant call in the block and tile helpers, and it takes the same arguments, so only the method name changes. I keep the coordinates, anchors and styles exactly as they are. This way the only behavioural difference is the drawing path, not the layout. The branch conditions also stay as they are: the -1 case and the `tile >= 1` case stay as written, and other values still skip both branches.

The same pattern shows up elsewhere, so I need to change those places too. That covers a sibling tile helper in another `FrameRenderer` part, `DrawLayerPair`'s shadow layer, the `Preset15` labels in `FrameSprite`, and the `Preset14`, `Preset05`, `Preset06` and `Preset04` labels in the panels and animations. I'll search for any remaining `DrawLabelDefault` callers. A test, probably a rendering snapshot, should confirm that every layer of a block or shadow helper uses the same draw path at the unchanged offsets.